The shape geometry code refers to a polyline's x and y point arrays, a shape's own rotation and an arc's start angle through opaque names. Even the comments have to spell out which array holds x and which holds y. That makes the move, bounding-box and hit-test logic hard to read and easy to get wrong, especially where the shape's own rotation sits next to an outer rotation parameter. These four members should carry descriptive names everywhere they are used, including in comments. Behaviour must stay exactly the same.

Today the polyline case of the move routine walks `_f27aa_` by its length and shifts `_f27ab_` in parallel, and the comment above it has to explain that the first is x and the second is y. The bounding-box code does the same. It seeds min/max from index 0 of both arrays, optionally rotates each point by the outer `rotation`, and then loops from index 1. For rectangles, ellipses and arcs, the shape's own rotation is `_f27a5_`. It is applied about the pivot (`_f5db_`, `_f5ea_`) or in the sampling loops, and always alongside the separate `rotation` parameter. The arc code compares `_f21a8_` against 90, 180 and 270 to decide which axis extremes the arc reaches. Every one of these spots works, but a reader has to translate each name to follow it.

The logic is sound; the names are what cause trouble. The ellipse condition tests `(int)(rotation*_f2704_)` and `(int)(_f27a5_*_f2704_)` side by side. The arc block mixes `_f21a8_` with a plainly named `end`. That makes it easy to swap the two rotations or misread which angle is which. So I'll give the x points, the y points, the shape's own rotation and the arc's start angle names that say what they are, and update the comments that mention them.

I considered two cheaper routes. One is to keep adding explanatory comments. The other is to wrap the old fields in well-named properties. The comments already try the first approach and only repeat the opaque name. Wrappers would leave two names for one value, and later edits could use either. A straight rename where the members are declared, and at every use, leaves one name. It is a mechanical change that the compiler checks, so any reference I miss fails the build instead of silently keeping an old name.

I need to watch one point. The new name for the shape's own rotation differs from the existing `rotation` parameter only by case. C# keeps them distinct, so the code still compiles and behaves the same. In the ellipse and arc sampling loops, though, I have to check that each old `_f27a5_` becomes the member and each old `rotation` stays the parameter. The inner transform uses the shape's rotation and the outer one uses `rotation`, and that order must not flip. Beyond that, nothing changes at runtime. An empty point array still throws at index 0 in the bounding box. A y array shorter than the x array still fails in the move loop. The else-if min/max update and the PI/1000 sampling step stay as they are.

The rename has to reach every file that touches these members. That includes the hit-testing code in `FTComponent`, which reads consecutive vertex pairs at `index - 1` and `index`, checks `++index` against the x array's length, and undoes the shape's rotation before the outer `rot`. It also includes the other hit-test paths that bound `index` between 1 and the x array's length. The arc hit test seeds `a1` from the start angle, so it needs the new name too. Comments that name the old members in those files should be updated as well, so the prose matches the code. The declarations themselves, and any serialization or reflection that might depend on the member names, still need a look before I call this purely internal.

A test should confirm that nothing moved. For a polyline, a rotated rectangle, a rotated ellipse and an arc that wraps through 0 degrees, the bounding boxes before and after should match. Moving a polyline by dx, dy should shift every vertex. Hit tests on polyline segments and on rotated rectangles and text should return the same results and hit points. A build with no remaining references to the old names is the other check.